The manage-card view binds the user's cards with a two-way binding. If the binding ever pushes a value back, the converted card view-model list (or null) could overwrite the user's cached card list. The cards should flow only from the user to the view.

Right now ManageCardView_Dortevik binds CardsProperty to UserCache.User.Cards with BindingMode.TwoWay. The converter turns each CardModel into a CardViewModel, flags the first card for the wallet button, and gives an empty list when the source is null. The view only reads these cards. The binding has no converter for the way back from List<CardViewModel> to IReadOnlyList<CardModel>, so any write-back from the target would try to set the user's Cards to something it cannot represent, probably null. That could lose the cached cards.

The fix is to make the binding OneWay. I'm not writing a back-converter, because nothing in this view should edit the user's cards. The conversion itself stays as it is, including the IndexOf rule for the first card and the empty-list fallback. Store_ProductFinder had the same TwoWay pattern on bindings derived from the user's store and already has the same correction. A test should open the view for a signed-in member and check that User.Cards still holds the same cards afterward.